Walking the player into or out of the screen depth still plays the idle animation, because only x and y travel count toward the animator speed. A grounded spot inside a kill volume lying flat on the ground can also become the respawn point. Depth walking should animate, and such spots should never be saved for respawn.

In CharacterControl the animator speed comes from Vector2.Distance between newPos and transform.position. That drops z, so a pure depth move reports zero and the character looks idle while it slides. Switching to Vector3.Distance fixes that and keeps AnimatorSpeed as the absolute travel per frame. Separately, the respawn point is updated whenever the player is grounded and the box does not overlap collisionMask. A kill volume sitting at ground height is not in collisionMask, so standing in it while grounded saves a bad respawn point. Adding respawnMask to that CheckBox stops this. I'd probably also check that respawnMask is set to the kill volume layer on the player.

The exploration test gets a flat kill volume on layer 8 with z from 3 to 5. After the sideways steps, the player presses up into the depth. After a few frames the animator speed must be above zero. After longer, z must sit between 2 and 2.7, held just before the volume, which the test comment calls "kept at the volume lying on the ground".